Skills are still written against the nested Battle.PlayerData type and the static Battle.playersInBattle list. Now that battle state is moving to a per-battle instance with its own player type, the health-repair skill, and the other skills, need to follow so the project compiles and works against the current battle.

SkillHealthRepair overrides CheckSkillConditions and ApplySkillEffect with parameters typed as Battle.PlayerData. When the repair fires, it works out the owner's slot by comparing player.alias with Battle.playersInBattle[0].alias. With player data moving to a standalone BattlePlayer type and the players list living on the active battle instance, reached through Battle.currentBattle, these signatures no longer match BaseSkill. The static list access also no longer resolves. So I switch both overrides to BattlePlayer and read the list through Battle.currentBattle.playersInBattle.

Every other skill overrides the same two methods, so each needs the same signature change. That includes SkillDamage, SkillCombo, SkillCriticalHit, the shield and sword break and repair skills, and SkillOldWounds. Any that compute a slot index need the same currentBattle lookup. The break skills also stop using Battle.maxDurabilityLevels and statesInDurabilityLevel. This file uses neither, so it needs only the two mechanical edits.

One edge case: Battle.currentBattle is probably null outside an active battle, so ApplySkillEffect should only run while a battle is live. A test should check that the repair skill still picks slot 0 for the first player and slot 1 for the other.